Deleting sub-accounts reports the wrong ids. The effect that removes sub-accounts keeps a running record of successful deletions for the whole lifetime of the effect instance. A second delete request then dispatches ids from earlier requests as well as its own. Overlapping requests can mix their results, and the failure path can report deletions that belong to another request. Each delete request should dispatch exactly the ids it deleted itself, on success and on partial failure alike. Otherwise the UI state shows accounts as removed that were never part of that request.

Right now DeleteSubAccountsEffect holds `_successfullyDeletedIds` as a single list field. HandleRequestAsync walks the requested account ids, awaits `_client.DeleteAccountAsync` for each one, and appends the id only after the call returns. Then it dispatches DeleteSubAccountsAction with that list. The error handler that runs when a call throws dispatches the same list and sets Result to false. Nothing ever clears the list. Every request after the first carries stale ids, and if the effect instance is shared, two requests that run at once write into the same list.

The fix is to scope the ids to the request. Inside HandleRequestAsync that is easy: I make a local list at the start and use it for the loop and the dispatch. The hard part is the failure path. It is a separate method that receives the action, not my local variable, so it still needs to know what this particular request managed to delete before the throw. I could clear the field at the start of each request, but that still breaks under overlapping requests and still leaks state. I could put the list on the action, but that changes a type other code depends on. So I key a ConditionalWeakTable by the action instance. I register the local list as soon as the request starts, and the failure handler looks it up by the same action. The weak keys mean entries go away with the action, so no cleanup code is needed.

I register the list before awaiting `GetIndividualId`. If that call throws, the failure handler still finds an empty list. If no entry is found at all, it falls back to an empty immutable list. I use AddOrUpdate so that a re-dispatched action object replaces its old entry instead of throwing on a duplicate key. The comments about sequential awaits and record-after-return stay correct.

Tests should cover three cases. Two requests handled in a row on one effect instance each dispatch only their own ids. A request that fails partway dispatches only the ids that were deleted before the failure, and Result is false. A failure before any delete call dispatches an empty list.